The job test classes each carry their own copies of the same small helpers: reading the coin stock, the active scene's name, a label's text, building stored daily-reward and inventory data, and pointing the game at a fresh data folder. The copies have drifted apart, and the Jobs17 tests also reach into FrameworkTests for service start-up. I want these shared once, next to the existing shared boot, so every job test class reads the game the same way. Then a change in how data is stored or read is made in one place, and no test silently keeps an old version.

Jobs17Tests already boots through the shared TestGame.Boot, but it keeps several private helpers. Today() builds the DailyRewardManager JSON from DateTimeOffset.Now.ToUnixTimeSeconds(). A static Coins property asks ConsumableInventory for its ConsumableCoin stock. Scene() returns SceneManager's active scene name. Two tests set PERSISTENT_DATA_PATH and call Headless.Reset() by hand before touching PlayerPrefs. Labels are read inline through host.Find(...).GetComponent<TMPro.TMP_Text>(). The live-ops test borrows FrameworkTests.StartServices. Jobs16Tests and Jobs13Tests have their own versions of much of this. Jobs13 reads text through RTLTextMeshPro and writes playerprefs.json directly. Jobs16 stores data with JsonUtility and has its own SecondsAgo.

The cause is that TestGame only offers Boot and AssertNoFault, so anything a test needs before booting, or after it, gets written locally. I am splitting Boot so its storing half can be called alone. The RateUs test must set a PlayerPrefs int before the keys are stored, and the live-ops test starts services without booting at all. Both then use the storing half in place of the two hand-written lines. Beside it go the data builders: SecondsAgo, DailyRewardTaken and Inventory. So do the readers the classes repeat: coins, scene and text. StartServices moves here too, so the test classes stop depending on each other. With a static import of TestGame, Jobs17 simply calls these names.

I am keeping the single-quote JSON strings that Boot already accepts rather than adopting Jobs16's JsonUtility or Jobs13's anonymous objects through Newtonsoft. The string form is what Jobs17 already uses, and it goes through PlayerPrefs exactly as the game writes it. Jobs16 can still pass JsonUtility output as a value where a typed Data class is handier. Coins becomes a method call rather than a property.

Some details need care. NewPlayer's inventory gains a ConsumableLevelEntry item with stock 0, where before it held only coins. That is probably harmless if a missing item already reads as zero, but I should check that the inventory loader treats an explicit zero the same way. The daily-reward time now comes from TimeConvertor.DateTimeToUnixTime(DateTime.Now) rather than DateTimeOffset.Now.ToUnixTimeSeconds(). That only matches if TimeConvertor converts local time to UTC seconds, so I need to look at it. Text must work for the RTL labels Jobs13 reads as well as the plain TMP ones. Reading through TMP_Text covers both only if RTLTextMeshPro derives from it, which is probably so but worth confirming.

Other code has to follow. FrameworkTests needs to lose its own StartServices or defer to the shared one, so there are not two. Jobs13 and Jobs16 drop their local helpers and call the shared ones. Jobs16's BootToMap now appends the daily-reward entry and goes through Boot, which also runs AssertNoFault. Its wait before the map also changes, from the 6 seconds it used to what Boot waits. Any Jobs16 test that booted into a known fault, or needed longer before the map, would start failing, so those need a check. Once Scene() is gone, Jobs17 no longer needs the SceneManagement import.

This is meant to change no behaviour, so the existing tests are the check. Every test in Jobs13, Jobs16 and Jobs17 should pass as before. In particular, the coins kept across a quit and a return to the map must still compare equal, and the cheat's 10000 coins must still match the HUD label's N0 text. The live-ops test should still find its configuration unset when the fake server is inactive.